Several UI tests wait for a dialog that the form under test opens. Each one repeats the same steps: poll the open forms on the window's thread for a window of a given type, assert that it arrived, and keep the found form. One test class already has a private helper for this, but the database viewer tests copy the loop inline for the export, add-note and about dialogs. This duplication makes the tests harder to read and easy to get subtly wrong. Any test should be able to wait for a dialog the same way, with one shared behaviour.

Today the database viewer tests declare a dialog variable as null, then call FormThread.Until with a lambda. The lambda assigns the result of window.Invoke over Application.OpenForms.OfType<T>().FirstOrDefault() and compares it to null, and the test asserts that Until returned true within Wait. The EvraTo tests have the same logic wrapped in a private static WaitForForm<T>(FormThread). That version ignores Until's result and returns the found form, or null. The two copies differ only in where they live and whether Until's result is asserted, so the natural home is FormThread itself, since every call already goes through a FormThread.

I am making WaitForForm<T>() a public instance method on FormThread. It calls its own Until and Invoke and returns the form, or null when none appeared. It uses a fixed 30-second timeout, because the test classes' Wait value does not belong to FormThread. Returning null instead of a bool keeps the call sites to one line. Each caller states its expectation with Assert.NotNull, which is as strict as the old Assert.True on Until. I still need to check that the 30 seconds is no tighter than the Wait these tests used before. I am not adding a timeout parameter, because no caller varies it yet.

With the method on FormThread, the private helper in the EvraTo tests goes away, and its callers become window.WaitForForm<T>(). In the database viewer tests the export, add-note and about dialogs switch to the shared method, each followed by Assert.NotNull. The test bodies that fill in fields, click and close the dialogs keep their existing logic. The existing tests act as the check. Each still has to find its dialog, and those followed by Assert.NotNull fail clearly through it when the dialog never opens.